When a quotation is pulled into a cash sale bill more than once, its tax rows and other-charge rows are appended again every time. The bill then shows duplicate charges and the totals come out too high. A quotation that is already in the bill should add its taxes and charges only once, however often it is picked. The same fix is needed on the other screens that pull quotations, orders or delivery notes into sales documents, so they all behave alike.

For each picked quotation id, the loop reads the matching SQC_tran_tbl lines and builds bill lines from them. It then queries SQC_taxes_tran_tbl twice: status 1 rows go into perticular_tran_list, which backs datagrid_perticular, and status 2 rows are the other charges. These lists are only ever appended to. So if a quotation whose rows are already in the bill is pulled again, every tax and charge row is added a second time. Whether the item lines are deduplicated elsewhere in the loop still needs a look.

I'll decide once per quotation, at the top of the loop and before its lines are added. The check is whether cash_sales already has an entry with that SQC_master_id. If one does, the quotation was pulled earlier and its tax and charge rows are already present. The check has to run before this iteration adds anything, or it would always be true. I'll add the flag to both tax queries rather than clear and rebuild the lists. Rebuilding would throw away edits the user made in the grids and would need the full set of pulled ids. Skipping whole quotations keeps each picked order's own rows, added once.

The sales, wholesales and challan screens append in the same way and need the same guard. Each checks its own document list against SQC_master_id, SO_master_id or SDC_master_id. A test should pull one quotation twice and expect a single copy of its tax and charge rows. It should also pull two different quotations and expect both sets.